Tests can currently only take the whole fake service down or leave it up. To test an upload that is cut off partway, or a direct upload where only some requests fail, tests need to fail selected requests while the others still succeed.

Today TestService holds a plain Down flag. The Unreachable handler throws a "Connection refused" HttpRequestException for every request from every client made through Client() while that flag is set. That works for a service that is simply down. It cannot express "the third chunk fails" or "part uploads fail but the others go through", and the new resume and direct-upload tests probably need exactly that. My plan is to replace the flag with a predicate, Fail, a Func<HttpRequestMessage, bool>. The handler calls it for each request and throws only when it returns true. I keep Down as a thin wrapper so existing tests still compile: setting it true installs a predicate that always fails, setting it false clears the predicate, and reading it reports whether a predicate is set.

One edge case: Down reads true whenever any predicate is set, even one that matches nothing. A test could also use a counter instead of a predicate, but a predicate lets the test decide by URL or method, and a closure over a counter can still do counting. The handler wraps only the clients made through Client(). The direct uploader's SharedS3 client does not go through it, so a test that wants a part PUT to fail probably has to pass in its own HttpClient. Tests should check that a predicate failing a mid-upload request leaves the upload resumable from the service's offset.